The level-menu code that builds the level grid and unlocks or resets the level buttons is harder to read than it needs to be. It has a redundant component lookup, a guard its own comment says is always true, loops with an unused extra variable, and the same assignment written twice. Tidy it up so it is easier to maintain. Menu behaviour must not change.

When building the grid, MenuController takes the size of Levels through GetComponent<RectTransform>(). The block-splitting test is i % CountInGroup == 0 && i != 0, and its comment admits that i starts at 1, so the second half never matters. The unlock-all routine and the reset routine both loop with for (int i = CountLevels, j = 0; j < i; j++). The extra i is just a copy of CountLevels that is never changed. The unlock routine also sets btn.interactable = true twice in a row. None of this is a bug, but it is noise. This is a readability pass, in the same spirit as the other small cleanups in TaskController and UpgradeBox.

I read sizeDelta straight from Levels. That only compiles if Levels is declared as a RectTransform, so I need to confirm the field's type. GetComponent<GridLayoutGroup>() works the same on a RectTransform. I drop the i != 0 check and shorten the comment. Before doing that I need to confirm that the loop really starts at 1. If it could ever start at 0, removing the check would wrongly open a new block at index 0. I rewrite both loops over j < CountLevels and delete the duplicate assignment. The bodies stay the same otherwise. A test should check that the number of blocks and their names for a given CountLevels and CountInGroup are unchanged. It should also check that unlock-all marks every button up to CountLevels as interactable, numbered, completed and unlocked, and that reset clears them again.